Boost pickups in endless mode spawn in the wrong place. They are placed along the world Z axis at the boost end distance, so wherever the track turns or is rotated they miss the spot where the boost lands. They should sit on the track at the landing point, in the right lanes.

Right now the token's position is `pickupPosition` plus the unscaled boost end distance along world Z. That only works when the track runs straight down +Z from the origin. Any track piece that is rotated or offset puts the pickups off to the side or in empty space. The rotation is already taken from `trackInstance.inputConnections[ 0 ].transform.rotation`, so the position is the only part that ignores the track's frame.

I'll treat `pickupPosition` as a lane offset in the track's local space. I'll rotate it by that same input connection rotation and add it to `trackPosition`, which I take to be the track point at the boost end. This keeps position and rotation tied to one frame. The raw Z addition goes away, since the distance should already be built into `trackPosition`. I still need to check that `trackPosition` is computed from the end distance and that `pickupPosition` really holds only the lateral lane offset. A test should cover a rotated track and check that each pickup lands at the track point plus the rotated lane offset.